The job tests for user actions, cameras and layouts each open a phone and then add their servers by driving the Servers UI. This makes every test slower and couples it to the add-server screen. Tests should be able to begin with their named servers already configured, so they exercise only the feature under test.

Right now each test calls OnPhone.Start to get an empty phone. It then calls OnPhone.AddServer once per server, which goes through the add-server flow in the UI before the real assertions begin. In the user-actions tests that means adding "Office" and "Branch", or just "Branch". The cameras and layouts tests do the same thing for "Office". Exercising the add flow again and again buys nothing. It also makes failures on that screen show up in unrelated tests.

I'd like Start to accept the servers as (name, port) pairs and have them in place before the phone comes up. I'm guessing seeding the phone's SQLite data directly is the simplest route, since the cameras test file is gaining Models and SQLite usings, but I still need to check. The test that really adds a server from the grid has to stay UI-driven. Because AddServer and FillServer are going away, that test will type its fields inline. In the cameras grid test, `streams` should be captured before Start, so stream requests made right at startup are still counted. The user-actions tests should then only need the waits for "item 4" and "Yard lights" to confirm both servers' actions appear.